The case screen's tests only walk one case through insert and delete. The screen's other behaviour is left unchecked: the case list and its situation, order and search filters; refusal of bad dates or amounts; the code pickers; and the print dialog with the report selection it builds. The existing checks also expect the whole list to be empty, so any other case in the shared database breaks them. I want tests that drive these features the way a user does and pin down what they show. A regression in filtering, validation or report selection should then be caught.

Today the test class sets up the MDI host and the connection, loads the options and captures message boxes. Its one scenario includes a case, adds a phase and a hearing, saves, then deletes and checks the tables are clean. Twice it asserts that Lista(f) is the empty string. That only holds if the database holds no other visible case. The "db" collection is shared with other classes, such as the sub-screen tests that insert their own case, and with the new tests I want to add here. So "empty" is the wrong claim. What matters is that this test's case, whose number probably ends in "0001", is not listed. I will weaken both checks to Assert.DoesNotContain("0001", …).

The constructor never sets oModObj.CR_CodEmpresa. The list probably filters on the current company. If the company code is left unset, a test cannot show that a case of another company stays hidden. I will set it from HSIS.CodEmpresa, as the sub-screen tests also do, and rely on that being "0001".

For the list, I will insert three cases. The first is an open one of company 0001. The second is a closed one of 0001 with an earlier entry date. The third belongs to 0002. I will give the first two reclamantes with distinct names and CPFs. Then I check that the default situation lists only the open case, the second option only the closed one, and the third both. Switching the order option should reverse them, which fixes the expected sort. The name search "jos" should match only the open case by default. With the second argument option it should match both, so that option is presumably a contains-style match against "JOSEFA". The CPF search and the process-number search each narrow to one case. Choosing a row fills the number and reclamante. cmdRestaura brings back the unfiltered list, still in the reversed order. The filter frame should close after a search. The 0002 case must never appear.

For validation, an impossible date (31/02/2024) and then a malformed amount ("1,2,3") must each raise exactly one message, two in total, with no row written. For the pickers, I will stub CRLista.Escolha to choose the row with a given code. That should fill comarca 2 as Campinas. Choosing 15 and then cancelling on the region button should leave the region blank. I don't assert here why the region ends up empty. Vara, juiz, preposto and outorgante open real register forms. A small Seleciona helper clicks the grid row showing the text and, if the form is still open, presses the toolbar's select button.

Printing needs the phase-type list to read "07-15 - Audiência". That depends on the shared loader now formatting codes as 00-00. The selection formula must then carry TipoFase = 715 and 1203, combined with OR inside parentheses. It also carries the company, the branch, the entry-date range, the lawyer code and the process number, in that exact text. The first print must be silent. After picking a third phase and filling only the start of the closing-date range, I expect exactly one message. I pin the count, not the wording.

Cleanup matters because the database is shared. The list test deletes its three cases through the register class. The picker test deletes its preposto, outorgante, juiz and vara. The print test clears CPJ_TIPO_FASE. Escolha is reset to Nothing so later tests don't inherit the stub.